Several test classes for the main window each carry their own copy of the helpers that find frmMain's tree view, walk its nodes, and click a node the way a person does. The copies differ slightly and are drifting apart. Tests should share a single version so fixes and extensions happen in one place.

In this test class, the private static Tree(frmMain) fetches tvMenu through Ui.Get. Select(frmMain, TreeNode) calls tvMenu_NodeMouseClick with a left-button TreeNodeMouseClickEventArgs. Other test classes hold near-identical copies, along with All/Flatten walkers and Find helpers, with small variations such as an optional mouse button or First versus FirstOrDefault. I'm putting them in one public static class in the harness namespace and having each file import it with a using static directive. That way call sites like Select(main, node) and Tree(main) compile unchanged, with no class prefix.

In this file I delete the private Tree and Select and add the using static. The AccessPoint helper probably still calls Tree(main) and will now bind to the shared one. Where a file keeps a private overload with a different signature, such as Select(main, string, button), I need to check for ambiguity and qualify the call to the shared method explicitly. The existing tests must still pass unchanged, which shows the shared helpers behave like the copies they replace.